The Chapel's prayer rewards keep wood in the wrong slot. When the config lists "wood", its min and max are written into the Token slot of the resource arrays, with a comment calling this intentional. The reward roll then raises the Token entry. The "time" reward is indexed through SpecialResource.TimeReduction, not the way the special resource enum is used elsewhere. Prayer results should be read, rolled and granted under the resource they really are, so wood rewards land as wood. This also lets the resource enum and resource count stay consistent across the game.

At present the Chapel parses its pray config and matches each resourceType string. For "wood" it writes tempMin and tempMax into m_PrayValuesMin and m_PrayValuesMax at (int)ResourceType.Token, with a comment saying the name "wood" is stored in the Token slot. Reset code later seeds m_PrayValues from the Token minimum. The random distribution loop's case 1, commented "//token", raises the Token entry while it is below its max. The "time" branch and case 6 index m_PraySpecialValues and the min and max arrays with SpecialResource.TimeReduction, used directly as an index.

The root problem is a mismatch between names and slots. Wood has been squeezed into Token, presumably because the enum once had no Wood member. Any code that reads m_PrayValues by resource type would see wood under Token. With ResourceType now having a real Wood entry, and GameWorld defining NUM_RES as (int)ResourceType.Count, the arrays sized by NUM_RES should get a proper wood slot. Special resources should likewise be indexed by the integer value of a SpecialResourceType enum, matching how ResourceType is cast, instead of the older SpecialResource.TimeReduction form.

I could keep Token and just rename the comment, but that leaves the data lying about what it holds. Indexing by (int)ResourceType.Wood in the parser, the reset and case 1 keeps all three sites consistent. The rest of the loop is unchanged: seed, tool, rock and cash. The "time" special gets the same treatment, using (int)SpecialResourceType.Time in the parser, the reset and case 6. The case numbers stay put, so the roll odds do not shift. The "//token" comment on case 1 becomes stale and could read "//wood".

Edge cases: the loop "for (int i = 0; i < GameWorld.NUM_RES; i++)" now runs to ResourceType.Count. If Wood sits before Count, the arrays need at least NUM_RES entries, so I should check how m_PrayValues and the min and max arrays are allocated. I also need to check that m_PraySpecial arrays are long enough for the Time index. Anything that used to read Token out of the pray arrays, such as the code that grants rewards or the UI, still needs a look, since it will now find wood elsewhere. The SpecialResourceType enum and the ResourceType.Wood member have to exist, which belongs with the other files changing alongside this.

A test should load a config with a "wood" entry, reset the chapel and check two things. The Wood slot should start at its configured minimum and never go over the maximum during rolls. The Token slot should stay untouched. Likewise, "time" values should land at the Time special index and respect their bounds.